The SDK data contracts do not agree on their XML namespace. Types in the same assembly take their namespace from different constants: the web service reference types and recent items use `ModelConstants.Namespace`, the simulation types use `ModelConstants.ServicesModelXmlNameSpace`, and the dashboard row uses `ModelConstants.SdkNamespace`. Serialized payloads and published contracts therefore depend on whatever each constant resolves to, and nothing keeps them aligned. Every SDK data contract and collection contract should serialize under the single agreed SDK services namespace, so that clients and services see one stable, predictable wire contract.

Right now each `DataContract` and `CollectionDataContract` in the web service reference model gets its `Namespace` from `ModelConstants.Namespace`. That covers `RestfulServiceExpression`, `RestfulServiceOutput`, `WebServiceReferenceFilter`, `WebServiceSettings`, `WebServiceReference`, `WebServiceReferenceIdentity` and the two collections. Elsewhere the simulation contracts use `ModelConstants.ServicesModelXmlNameSpace`, and `DashboardTableDataRow` uses `ModelConstants.SdkNamespace`. Three differently named constants set the wire namespace for what should be one SDK contract surface. I still need to check whether they resolve to the same string today. Even if they do, nothing stops one of them from drifting, and `DataContractSerializer` would then quietly emit elements that a peer expecting the SDK namespace cannot read.

I want every SDK contract to declare the same SDK services namespace string directly in its attribute. I could instead fold everything onto one of the existing constants, since the code clearly leans toward constants. But which of the three is canonical is exactly what is unclear, and the namespace is a published wire identifier, not a tunable value. Writing the literal on each type makes the contract readable at the declaration and keeps it safe from later edits to `ModelConstants`. The cost is duplication across files, which I accept because these strings should never change.

Only the `Namespace` argument changes. The `Name` values stay as they are, including the `ModelConstants.DashboardTableDataRow` name on the dashboard row, so `ModelConstants` is still referenced there. Member `Order` values are untouched too, which matters given the comments about order gaps in `RestfulServiceOutput` and about new members needing an order above 4. The `IExtensibleDataObject` and `ICoreModelConvertible` implementations and the core model types behind them stay as they are in this file, which already refers to the `DalsaTix.Core` model.

The same namespace change goes into the simulation contracts (`SimulationResource`, `SimulationProcess`, `SimulationResourceDelegation`, `SimulationProcessWorkload`, `SimulationResourceSchedule` and their collections), the recent item contracts, and `DashboardTableDataRow`. In the dashboard row the core type is referenced as `Server.Core.Model.Dashboards.DashboardTableDataRow`, while the rest of the SDK points at `DalsaTix.Core`. That row needs retargeting to `DalsaTix.Core.Model.Dashboards.DashboardTableDataRow` in its interface, its return type and its construction so it builds against the same core model. Other SDK files probably need the same sweep. Afterwards, any `using` that only existed for the namespace constants may be unused and should be checked.

The main risk is that this is a wire change wherever a constant did not already equal the SDK string. A client built against an old WSDL or holding stored XML in a different namespace would fail to deserialize. Before landing, I need to confirm each constant's current value so I know which types actually move. Collections and their item types should end up in the same namespace so nested elements stay consistent. Unknown members carried through `ExtensionData` are unaffected by the root namespace.

A test should serialize one instance of each affected contract and collection with `DataContractSerializer` and assert that the root element's namespace is the SDK services namespace. It should also assert that the element names are unchanged. A round-trip deserialize checks that member order and values survive, and `RestfulServiceOutput` is worth covering specifically because of its order gap. A reflection-based test that walks every `DataContract`-attributed type in the SDK assembly and checks its namespace would catch future types that slip back to a different value.